The reputation bar drawing in `DrawRepBar` casts `maxrep` to double even though the division is already floating-point. The extra cast adds noise. It should be tidied so the width calculation reads cleanly while the bar fills exactly as it does today.

`DrawRepBar` works out how much of the filled icon to show. It divides `currentrep` by `maxrep`, multiplies by the sprite's source width, truncates to int and clamps to `spriteWidth` with `Math.Min`. Both operands are cast to double. Once `currentrep` is a double, C# promotes the long `maxrep` to double for the division anyway, so the second cast does nothing. I'm dropping only that cast and keeping the one on `currentrep`. Removing both would turn this into integer division, and the result would almost always be 0.

The arithmetic stays the same in every case, including when `maxrep` is 0. That case is still decided by the existing check when the partial rectangle is built, and I'm not touching it. Nothing else needs to change. A test should confirm that `repWidth` matches the previous value for a handful of inputs: empty, partial, full and over-full reputation.